The windowed stream view in GalrozaOne.IO has two problems. Seeking relative to the end treats a positive offset as moving backward, which is the opposite of the usual stream convention. Writes can also run past the view's end into the rest of the backing stream. Seek from the end should follow the standard convention, and writes must stay inside the view.

Right now Seek with SeekOrigin.End sets _position to _length minus offset. So Seek(10, End) on a length of 100 lands at 90. Every other Stream treats the offset as signed and adds it, so callers passing -10 get 110 here. The sign should match Begin and Current, where the offset is already added. I'll change it to _length + offset and update the comment to say Seek(-10, End) gives 90. Any callers in the project that relied on the inverted sign probably need a look.

Write currently seeks to _offset + _position on the backing stream and writes count bytes with no limit. That can overwrite data outside the view. I'll check first and throw an IOException when count is greater than _length - _position. I'm refusing the write instead of truncating it silently, because a short write would lose data without warning. Writes that stop exactly at the end are still allowed.

Tests should cover three things. Seek(-10, End) with length 100 gives 90. A write that exactly fills the remaining space succeeds. A write one byte too long throws and leaves the backing stream unchanged.